Scene checks in the utensil, mixer and cooking-result scripts compare `ChangeScene.SINGLETON.CurrentScene` against raw numbers like 0 and 1. It is hard to tell which screen is meant, and code comments have to explain it. Each check should say by name whether it means the cooking or baking screen.

Today `CubeUtensil`'s early-out returns whenever `CurrentScene != 0`, or when `ObjectiveButtonHandler.SINGLETON` exists and the recipe book, pause menu or settings panel is active. `PotUtensil`, `MortarUtensil`, `MixerMovement` and `CookingResult` use the same kind of checks against 0 or 1. The numbers only mean something through comments such as "scene 0 is the reacting screen". I plan to replace them with named `SceneMode` values, `Cooking` for 0 and `Baking` for 1. Each condition stays the same apart from the comparison. In `CubeUtensil` I keep the existing unparenthesised `||`/`&&` grouping, since its comment already documents that precedence.

`ChangeScene`'s `CurrentScene`, and whatever code assigns it, still needs a look so it carries the named values. Any place that stores or passes the scene as an int needs checking, and I should keep Cooking and Baking in the order that matches the old 0 and 1. A test should pin down a few things. In Baking, the cube, pot and mortar updates all return early. In Cooking with no panel open, they proceed. `CookingResult` still branches the same way on each screen.